Callers across the project reach singleton managers through the verbose generic form SingletonMonoBehaviour<ProductionManager>.Instance and similar. The wanted outcome is that every call site reads the instance straight off the manager class itself, such as ProductionManager.Instance. This makes the call sites shorter and more uniform.

In this test component, OnPushStartAlert, OnWhiteOut and OnWhiteIn each reach ProductionManager through SingletonMonoBehaviour<ProductionManager>.Instance. The same pattern appears for TutorialManager, InterstitialAdManager, Framework.Core, NativeAdManager and others throughout the codebase. These managers derive from SingletonMonoBehaviour<T>, as GameMainAdManager does, so Instance is probably a static inherited through the derived class. That means ProductionManager.Instance should resolve to the same member, and I expect no behaviour change. I'd still confirm that the member lookup works for each manager type, in particular Framework.Core.

I'm rewriting the call sites rather than adding a shortcut property on each manager, because the inherited static already gives the short form for free. The Time.timeScale reset in OnWhiteIn and the true/false arguments to StartWhiteFade stay as they are. The edit touches many files, so the main check is that the project still compiles. A quick manual run of the alert and the white fade in/out buttons would confirm the same manager instance is reached.